The end-of-match test assumes the player always finishes tenth and never checks the reward against the actual result. It should read the player's kills and place from the output and confirm the EXP matches. It should also confirm that every opponent knocked out before the player is listed by name in the ranking.

The test currently asserts the literal "orderText: 10th" and only checks that the EXP printed in the "add exp" line matches the ExpText. The place is then hard-coded, and the amount is never checked against how the round actually went. I want the test to read kill=N and order=N from the output and recompute CalcExp. That is 10, plus 10 per kill, plus a place share taken from the table 100, 100, 50, 30, 20, 15, 10, 5, 3 for place below 9, and 1 otherwise. I will compare that against the parsed exp.

For the rows, every place from place+1 through 10 should show an orderText line followed by a non-empty Order.playerName. I'll build the label with ResultUI.NumToOrderText and strip \r so the \n in the regex holds on any platform. The row check probably needs the FillRow lookup in ResultUI to change from IndexOf to a ReferenceEquals FindIndex. That would stop an overridden Equals from putting a contestant in the wrong row. The temporary "where" debug command in the console program can go at the same time.